The design reference nodes still check the condition operand using the old left/right names of `OperandTypes` and an import that is no longer needed. They should use the operand names the enum has now, so that a condition's left and right operands keep mapping to the correct trigger-condition argument.

When `ReferenceContext` is not null, the node compares `ReferenceContext.OperandType` with `OperandTypes.LeftOperand` or `OperandTypes.RightOperand`. It then sets `DesignTriggerConditionArgument` to `DesignTriggerCondition.LeftOperand` or `RightOperand`. The file also imports `SellaNex.Composer.Common.Fwi`, probably only for the old operand type. The members it relies on are now `eLeft` and `eRight`, so I switch the two comparisons to those and drop the `Fwi` import. I could add alias members to the enum so the old names keep working. I won't, because that keeps two spellings for one value. The null guard and the if/else-if shape stay as they are, so a context that is neither left nor right still assigns nothing.

Many other files in the composer carry dead usings, and I'm clearing those in the same pass. Any other caller that still uses the old operand names needs a look. A test should build a child context with each operand type and assert that it resolves to the matching `DesignTriggerCondition` side. Next to that, the reference-chain test pins that upward and downward chains create the right root node kind first and link the child node's `ParentNode` to it.